The app manager holds no novel catalogue or contents for the device. Code that needs novel data has no shared place to get it from. The app's top should own one instance of that data for the life of the app, set up alongside the other app state during startup.

AppManager is the app's top singleton. It holds IsDebug and the app network. Its init routine builds a NetWorkLogic, calls Init on the PassportInfoMgr singleton, and leaves a comment as the place where message handlers will be registered. Nothing there holds novel data, so any novel screen or handler has to build its own copy or has nowhere to reach one. I want one NovelData that belongs to AppManager, exposed as a public field, the same way IsDebug is exposed.

I could make NovelData a Singleton<> like PassportInfoMgr. Owning it as a field instead ties its lifetime to AppManager and avoids one more global. I will build it right after passport init and before the handler-registration point, so handlers added later can use it. The field is null until init runs, so anything that reads it earlier will fail; callers need a check. I still need to look at how NovelData's constructor behaves. A test should confirm that novelData is non-null after init and that calling init again leaves a fresh instance.